When the town or mansion scene opens, the camera stays wherever it happened to be. It is not moved onto the stop point the scene picks as nearest, so the first view can sit between stops or outside the scrollable range. The view should start exactly on that nearest stop.

Right now Start reads the saved camera positions and chooses the mansion or village points from World.lastLocation. It sets curr_point with NearestPoint from the main camera's x, but it never moves any camera. The scene's index and the actual view can therefore disagree until the first scroll. The fix is to call SetCameraX(points[curr_point].x) right after choosing the point. SetCameraX already clamps x to the range from the first point to the last, and it moves every camera in Camera.allCameras, so all views stay together. That is better than writing the positions by hand in Start.

Calling SetCameraX on every opening means it often does nothing useful. I'll have it return early when the clamped x already equals the main camera's x. This assumes the other cameras track the main one, which is probably true because SetCameraX is what moves them. A test should open a scene with the camera between two points and check that it lands on the nearer one. It should also check that an x beyond the ends is clamped to the first or last point.